This service file still imports the old dashboard DTO, infrastructure-interface, web-setting context and shared enum namespaces. After the reorganisation into repositories, services and shared domain DTOs, those imports are probably stale or gone. They break the build or add noise, and should be cleaned up.

The file opens with using directives for ErrorOr, EF Core and the memory cache. It also imports several LanriNor namespaces: the DashboardVer2 QueryDTOs, RequestDTOs and ResponseDTOs, Application.Interfaces.Infrastructure, DataContext.WebSettingContext and Shared.Domain.Enums. Elsewhere in the project, services now pull their types from Application.Repositories, Application.Services and Shared.Domain.Dtos.Dashboard.V2. So these older namespaces are probably either no longer referenced here or no longer exist. In either case they should go. I am keeping ErrorOr, Microsoft.EntityFrameworkCore and Microsoft.Extensions.Caching.Memory, because they are unrelated to the dashboard namespaces I am dropping.

I need to check the file body before dropping each import. If a type from one of them is still used, such as an enum from Shared.Domain.Enums, the removal surfaces as a compile error. That type then needs its new namespace, not a silent loss. Global usings might also cover some of these. There is no behaviour to test. The check is that the Infrastructure project compiles cleanly, with no unresolved types and no new unused-import warnings.